The Z rotation box's TextChanged handler is named textBox6_TextChanged, and a comment has to explain that it actually belongs to RotZ. A textBox6 field is also declared but appears unused. Clean up the naming so the form code is easier to follow.

Right now the TextChanged event of RotZ is wired to a handler called textBox6_TextChanged. The only thing making this readable is a summary comment saying it is wired to RotZ and reads RotZ. There is also a textBox6 field declared next to RotX and RotY. The handler doesn't use it, so it is probably dead and left over. The handler name sounds like it belongs to that field, and that is confusing. Renaming the handler to RotZ_TextChanged matches the control it serves and means the comment can go. Keeping the old name and improving the comment would leave the mismatch in place, so I'd rather rename.

The rename has to cover both the method declaration and the subscription in the designer initialization, otherwise the build fails. The handler body stays as it is. Before dropping the textBox6 field, I still need to search the whole project for other references, such as a Controls.Add or designer setup. This is pure cleanup, so the check is that it compiles and that typing in RotZ still updates the Z rotation.